When a character attacks repeatedly in a loop, each attack should use the action info built for that iteration: the freshly chosen target and the targets found in the weapon's attack range. Today the attack is handed a different, earlier action info object, so hits can land on the wrong or stale targets. Each looped attack must honour its own target selection.

In both looped attack routines, the code builds a fresh action info per iteration. One is actionInfoX in the first routine, the other actionInfo2 in the second. Each gets selectTarget set to the chosen target (reference or mainTarget), and decidedTargets is filled from AttackRangeTarget.FindTargetsInAttackRange using the weapon's RangeShapeType, RangeSize and RangeDistance. But the Attack call then receives actionInfo, probably the outer or original object, instead of the one just prepared. The per-iteration setup is therefore wasted, and the attack resolves against whatever actionInfo holds. That is likely the first target or an empty target set. Meanwhile the loop's break check looks at reference.IsAlive or mainTarget.IsAlive, which may never change because those targets weren't the ones hit.

The fix is to pass the local object in each call: actionInfoX in the first routine, actionInfo2 in the second. I'm not reworking how actionInfo is shared, because the loop clearly intends a new info object per swing. Still to check: whether actionInfo carries other fields that the new object doesn't copy and that Attack relies on. A test should run a multi-hit attack where the target changes between iterations. It should assert that each hit uses that iteration's selected target and range targets, and that the loop stops once the chosen target dies.